Two things are broken. After a scene loads, the toolbar and labels (level, wave) do not update for the scene that is actually open. Deleting all user data leaves the game with an empty user list and no valid character. After a full reset, the game should start like a first launch with a guest user, and the in-game labels should refresh once a level loads.

UpdateScreen decides whether to refresh the toolbar by checking the `level` field for 2 or 3. That field is only set in Awake and ResetCurrent. OnLevelWasLoaded receives the real scene index as a parameter but never stores it. So after loading into a battle scene, `level` probably still holds a stale value, and labels such as LevelLabel and WaveLabel stay unrefreshed. The smallest fix is for OnLevelWasLoaded to assign the field, and the comment in UpdateScreen should then describe where `level` really comes from. ResetCurrent still sets it as well.

In the delete-all branch, every user file and users.xml are removed. Then allUsernames is set to an empty array and LoadGameData runs. LoadGameData looks up the old characterName in a list that no longer holds it. Instead I'll seed the list with a single "Guest" and set userSettings.characterName to match, which mirrors a first start. LoadGameData should then write that guest's file and the list, though I still need to confirm that path. A test should wait briefly after saving and assert the level and wave labels show the saved values before the Spellbook scene loads.